The material ledger query-condition form (Chhs_MaterialSumAdjustQc) handles scheme-selection changes with a method named after an unrelated stock-day form (Kf_StockDayQc). That misleads anyone maintaining it. The handler should carry this form's own name, and its behaviour should stay the same.

The form's designer setup wires OnSchemeNameSelectedIndexChanged to a handler called Kf_StockDayQc_OnSchemeNameSelectedIndexChanged. That handler only calls RefreshGrid(). The name probably came along when code was copied from another query form. It suggests a link to stock-day logic that doesn't exist here, and a search for that form's handlers would wrongly turn up this file. I'm renaming the method to Chhs_MaterialSumAdjustQc_OnSchemeNameSelectedIndexChanged, to match the other handlers on this form such as Chhs_MaterialSumAdjust_Load.

The method is private, so the only references are the definition and the event subscription in the designer setup. Both have to change together or the build breaks. I'm keeping the body as it is, so the behaviour doesn't change. Nothing new needs a test. A compile, plus checking that changing the scheme still refreshes the grid, is enough.